Closing the side menu in the AR scene breaks when some of its eleven button slots are empty. Today the close routine stops partway: the menu button already shows the closed icon, but the remaining slots stay visible and the closing animation never plays, so the screen is left half-closed. Closing should always finish, whatever number of media buttons the current target filled: every slot hidden, any button in it removed, and the buttons animated away. This matters because many targets offer only a few of the media links.

In Menu_Manager's close branch, the code first sets Is_Opened to false and switches Menu_Button's Image to the Positive sprite. Then, for each slot from _1 to _11, it destroys _N.transform.GetChild(0).gameObject and deactivates the slot. Last, it plays "CloseRightButtons". GetChild(0) throws when a slot has no child. The open side probably fills only the slots that the target's data asks for, so an empty slot is a normal case. When one slot is empty, the exception aborts the method. That slot and every later one stay active, and the animation is skipped. Is_Opened and the sprite, though, already say the menu is closed.

The fix is to make each slot's destroy independent: attempt it, swallow a failure, and then deactivate the slot regardless. A childCount check before GetChild would do the same for the empty case. I keep the per-slot try/catch shape because it fits the existing one-slot-at-a-time layout with the least disturbance. An empty catch hides any error from that one call, so I keep its scope to the single Destroy line. SetActive(false) stays outside the try so it always runs. A slot that is itself unassigned would still throw on SetActive, but the scene wiring assigns all eleven, so I leave that alone. The order of the state changes stays as it is.

A test should build the AR scene, where slots _1 to _11 start inactive and childless. It should open the menu for a target that fills only some slots, then close it. It should assert that all eleven slots are inactive, that their buttons are gone, that the button sprite is Positive, and that the closing animation was requested. A second case should close right after opening a target that fills no slots at all.